The WcfService source files carry many `using` directives for namespaces they no longer reference. Among them are Microsoft Sync Framework, SMO, Microsoft.Web.Administration, FacturacionElectronica, BusinessEntity and Utils. These stale imports hide what each file really depends on. They also tie the project to assemblies it may not need. The files should import only what they use.

This file imports FacturacionElectronica, the Microsoft.Synchronization family, several Lansazo.BusinessEntity namespaces, Lansazo.Cache, Lansazo.DataAccess.Tributario.FacturaElectronica, Lansazo.General.CConexion, Lansazo.Scripts.Errors, Lansazo.Scripts.Sincronizacion and Lansazo.Utils. As far as I can tell, the code here only needs Newtonsoft.Json, Lansazo.DataAccess (including the QueryParameter alias) and the System namespaces. I am trimming the header down to those and leaving the other lines alone. I am not refactoring anything, because the goal is to make dependencies visible and, if possible, let the sync and SMO assembly references be dropped later.

The same cleanup applies across the sibling WcfService files, including the `Common` partial class and the files that use namespace-scoped usings. The risk is a directive that supplies an extension method or a type resolved only by simple name. `using static Lansazo.FacturacionElectronica.CreateFeDocument` in one file is the clearest example. The real check is that the whole project compiles with no new unresolved symbols. After that, I should look at whether the project references to the sync and SMO assemblies are still needed anywhere.